The window code refers to the shared UI helpers through aliases that are cryptic and differ from file to file, such as KE for PrivaFen.Kit.Ui, ES for EclipseSectionMap, and Sect or Tk for QualeniaSections. Readers have to stop and decode each one. I want these references to read plainly and consistently across the window files, with no change in behaviour.

This file builds a panel row. It aliases PrivaFen.Kit.Ui as KE and uses it only for the icon and the progress bar (KE.Icon, KE.Bar). Everything else goes through W and Kit.KTheme. KE says nothing about what it points to. Sibling files use the same KE alias for Size, Node, Row, Outline and Text. Others have their own abbreviations, like ES for EclipseSectionMap and Sect/Tk for QualeniaSections, so the same kinds of things go by different short names. I'll rename the alias to Ui, which matches the static class's own name.

I'm keeping an alias rather than importing PrivaFen.Kit.Ui with a using static directive. With a static import, calls like Icon, Bar and Text would read as unqualified and could collide with W.Text or members of Kit. For EclipseSectionMap and QualeniaSections the full type names are short enough to import the namespace and write them out. Every KE code reference in each file has to change together or the build breaks, and the comment that mentions KE.Text changes with them. Since this is purely a rename, the test is simply that the project compiles and the window renders the same as before.